Saving a new stock-take sheet when every save fails, for example after the database connection drops, never reports the error. The form seems to keep retrying and the user is left waiting with no feedback. The save should give up in bounded time and surface the failure, so the user knows the sheet was not stored.

A new StockTakeSheet gets its number from the "WarehouseStockTakeSheet" number series when StockTakeSheetFormViewModel.SaveChanges runs. The test name and its timeout suggest the save path retries after a failed SaveChanges, probably to recover from a number clash by taking the next number. If that retry treats every exception the same way, a failure that never clears, such as a lost connection, loops forever. The fix I have in mind is to bound the retries, or to retry only on the kind of failure a fresh number can fix, and otherwise rethrow. I still need to read the save path to see what it catches, and whether the same pattern exists in other forms that use number series.

To pin this down I want a context that always fails. I build it on InfrastructureTests.ImportContext, give it an in-memory StockTakeSheet set and the number series, and override SaveChanges to throw InvalidOperationException. Its static constructor runs InfrastructureTests' class constructor first and turns off the database initializer, so no real database is involved. The test runs the save on a separate task and checks two things: some exception is thrown, and it happens within 30 seconds. A hang then fails the test instead of blocking the whole test run. It does not depend on which exception type ends up being reported.